The ObjectErrorTotal and ObjectErrorAvailabilityInfraOnlyTotal metrics currently count every request, so they simply mirror the request total and inflate error reporting for synthetic node availability. They should count only requests that are actually flagged as errors.

In the metric switch, the ObjectErrorTotal and ObjectErrorAvailabilityInfraOnlyTotal cases call BaseSyntheticNodeRawData.IncrementMeasurement with a hard-coded true. The comment above them even says they count every request regardless of IsError. The result is that an "error total" grows on successful requests too, so any error rate or availability figure built on it is wrong. The fix is to pass IsError instead of the constant. The flag goes into the same helper, and I keep the existing pattern where IncrementMeasurement decides the outcome and sets success. I also rewrite the comment so it no longer contradicts the behaviour.

The ErrorPeriodTotal case below has its own, narrower rule tied to SLA-purged periods, so I leave it alone. A test should feed a request with IsError false and one with IsError true through both affected metric types. It should assert that only the erroring request increments the measurement. It should also check what success reports when nothing is incremented, which depends on how IncrementMeasurement treats false and still needs a look.